The edit-state and authentication-mode enums have been given one shared set of member names across the project, but this sequence code still uses the old names: Modify and Create for edit flags, and Track for the simple authentication mode. Those references need to move to the new names so the project builds against the unified enums. Which program keys are sent, which abbreviations get a public box, the Tsi link marking and the printer-job/track conflict check must all behave exactly as before.

Right now this file filters on old enum members in four places. The program-key loop skips anything whose EditFlag is not EEditFlag.Modify. The abbreviation loop gives a public box only to entries whose flag is EEditFlag.Create. The B02 abbreviation pass sets IsLinkedToTsi only for entries flagged Modify. IsConflictPrinterJobModeAndTrackMode returns False early unless SimpleAuthenticateMode is EAuthModeSimple.Track. The enums are being renamed project-wide. Other code already moves eAdd and eEdit to Appended and Modified, eDelete to Deleted, and CardAuthWrog to MiddleServer, so these old names will probably stop resolving.

The fix is a direct mapping rather than any change in logic. Modify becomes Modified, Create becomes Appended (the "new entry" state), and Track becomes TrackAccount. I keep every comparison in the same direction (<> or =) so each filter admits the same set of entries. Elsewhere some old members with different meanings also collapse into Modified, such as add_update and Write. Before relying on my mapping, I should check that the enum definition keeps Modified, Appended and Deleted as distinct values. If they shared a value, these filters would quietly accept more entries. The existing comments still say "Modify". They describe the same state, so they can stay as they are, though the wording now differs from the code.

A test should confirm four things. Only Modified program keys produce a request. Only Appended abbreviations receive a public box. IsLinkedToTsi becomes True only for Modified entries that the Tsi links to. The conflict check returns False whenever the mode is anything other than TrackAccount.